The path object that turns a GraphicsPath and a brush or pen into PDF drawing content, along with its pattern helper, relies on private and public helpers whose two-letter names (EK, GK, RK, PK, FK) say nothing about what they do. The constructors and several comments refer to these names to explain an ordering rule: setup first, then brush data, then content. That rule is hard to follow or check as written. I want these helpers to have descriptive names, and the comments that mention them kept accurate, without changing any behaviour or output.

Today the brush constructor of PdfPath calls EK with the path and brush. For gradient, radial-gradient and texture fills it then calls RK and creates a PdfPattern that is registered on the page, and it calls GK last. The pen constructor works out penWidth, the colour and the dash settings, then calls EK with a null brush and then GK. The comments describe a real constraint. GK reads Pattern.Name, the graphics state and the brush data, so it has to run after EK and RK. In the pattern class, PK builds the content string for a texture pattern and sets patternImage. FK renders a hatch brush to an image when HatchAsImage is on. A comment on the radial shading code says the radius comes from RK.

None of this is wrong in behaviour. The trouble is that the names are opaque, so every comment has to spell out what each one means before the ordering rule makes sense. I am giving each helper a name that matches its role. EK becomes InitObject, since it clones and flattens the path and captures the bounds. RK becomes InitBrush, since it reads gradient, transform and interpolation data from the brush. GK becomes InitContent, since it builds the content stream. PK becomes Texture2String and FK becomes HatchAsImage2String, since both return the pattern content string for their fill kind. With the Init prefix, the calls read in their required order inside the constructors.

One option would be to leave the names alone and add more comments. That would pile more explanation onto names that still carry no meaning. Another would be to merge InitObject, InitBrush and InitContent into one method. That would change the structure, and it is only the brush constructor that calls InitBrush, and only for some brush types, so the calls are better kept separate. A pure rename keeps the control flow and the output exactly as they are.

InitBrush, Texture2String and HatchAsImage2String are public, so renaming them breaks any caller outside this class. I still need to search the project for uses of RK, PK and FK and update them. I expect the pattern class and PdfPath are the only callers, but I have not confirmed that. Two-letter names like these are also easy to confuse in a text search, so I should only rename call sites whose receiver is a PdfPath or its pattern. Things like OOQ.EN, OOQ.IV, WYQ.UK and EOQ.K belong to other types and stay as they are. Several comments must also change to the new names: the one about Pattern.Name, the one about where penWidth is multiplied by UserScale, the one saying content is built last, and the one about the radial radius.

The edge cases are the same as before, since only names change. The pen path still passes a null brush into InitObject. InitObject still does not guard a null path beyond its own check, and I am not changing that here. The hatch branch still picks HatchAsImage2String or OOQ.EN with the fixed cell size of 10, depending on HatchAsImage.

To test this, I want the generated PDF content to be byte-identical before and after the rename for a solid fill, a linear gradient, a gradient with both flag bits set, a radial gradient, a texture brush, and a hatch brush with HatchAsImage on and off. I also want the same check for a pen with a dash pattern. Comparing the pattern resource strings and the pattern objects registered on the page would confirm that the order of setup and content building has not shifted.